The scheduling code that turns a start time into local SystemTime fields is hard to follow. A variable named `k` holds the local file time, and there is a stray double semicolon. I want it readable, with no change in behaviour, so later maintenance of the wake-up scheduling is less error-prone.

Right now the method calls `startTime.ToFileTime()`, passes the result to `Native.FileTimeToLocalFileTime` with a `long k` as the output, and then feeds `k` into `Native.FileTimeToSystemTime` to fill a `SystemTime`. Any zero return throws, and the shared try block handles it. The logic is fine. The problem is that `k` tells a reader nothing about its content, and the `new SystemTime(); ;` line reads as if something was deleted. I'll rename `k` to `localFileTime`, since that describes what the first native call writes into it, and drop the extra semicolon. I'm not restructuring the try block or the error handling. This fits a broader readability pass, like replacing the magic numbers in the `SetSystemPowerState` call with named constants and giving dialog and exception-list variables meaningful names.

The `ref` parameters keep the same types, so the P/Invoke signatures don't change. Because the change is purely cosmetic, the only thing a test needs to confirm is that a known start time still converts to the same local `SystemTime` fields as it did before, and that a failed native call still ends up in the existing exception path.